The test-case code across the QI and MPP test files is cluttered with redundant casts: `(MsgType)` on values that are already `MsgType`, `(int)` on integer literals, `(QIMsgElement)` on helper results, and `(nextmsg as QIMsg)` on a value that can use `iMsgElements` directly. These casts make the conditions harder to read and review. The cleanup should leave every behaviour exactly as it is.

In the power-transfer-phase check, the condition that singles out a following SRQ whose NEGO_Request_Type decodes to 2 reaches the element list through `(nextmsg as QIMsg)`. Since `nextmsg` already exposes `iMsgElements`, as the `msgType` access right beside it suggests, the `as` conversion adds nothing. It does carry a risk, though: if the conversion ever returned null, it would throw a confusing exception. Dropping it keeps the same `Find` on `MsgDecodedEnum.NEGO_Request_Type` and the same comparison with 2. The `!` around the whole expression stays in place, so SRQ/rpr is still reported separately and the `CheckRequiredPackets` path is unchanged.

The same cleanup applies across the other test files: the `(MsgType)` casts in Find/FindAll predicates, the `(int)` casts on literals, and the `(QIMsgElement)` casts on `GetQIdecodedElement` results. I change no logic or bounds. The existing tests should produce identical results, and the project only needs to compile cleanly once the casts are gone.